When the analyzer runs on a machine whose culture uses a non-Gregorian calendar, such as Thai, the stored report date may carry that calendar's year, which the server cannot read. The report date should always be in the server's Gregorian format, whatever the user's culture.

Analyze (Run("/a") while signed in) writes a SmartAnalyzer entry with a ReportDate into the data file. If that date is formatted with the thread's current culture, a Thai user gets a Buddhist-era year, roughly 543 years ahead, and the server receives a year it does not expect. I still need to check how the analyzer formats ReportDate today. No production code changes here, so the formatting should already be culture-independent. If it is not, this test will fail and show it.

The test switches CurrentCulture to th-TH and restores it in a finally block, so other tests keep their culture. It loads the data file and asserts there is exactly one SmartAnalyzer element. It then checks that ReportDate starts with DateTime.UtcNow.Year followed by a dash. That pins a Gregorian, year-first, dash-separated format without tying the test to the exact time. Using the UTC year leaves a small risk if the run crosses midnight at the end of a year, which I accept.